Two things break badly. A save that is cut off or corrupted makes loading throw, so the game cannot start, when it ought to treat the player as new. A localisation table with a repeated string ID shifts every later ID onto the wrong text. Both should recover on their own so players see a working game and correct text.

In SaveManager, loading passes the stored string straight to JsonConvert.DeserializeObject. A literal "null" already falls back to a fresh SaveData, but truncated JSON throws, and the throw ends the boot. I'll wrap the call and catch JsonException, log it with Debug.LogError, and let the existing null-coalescing return a new SaveData. I'm catching JsonException rather than every exception so that unrelated faults still surface. In Loc, the parser maps each textID to a running index that grows for every row. When an ID is a duplicate, though, the translation is skipped and never added to dictionaryTmp. That puts the list one entry behind the index for every row after the duplicate. The fix is to always add the translation to fill the row's slot while still keeping the first ID's mapping. That is simpler than rebuilding the indexes.

For tests, I'll write a save cut off mid-object, reboot while keeping the data, and expect sessionCount to be 1 with the first-run CoppaMenu showing. I'll also rebuild the language table with its second row repeated and check that a later key, FREE in English, still resolves to "Free".